When a rich-text label has an underline before a hyperlink, clicking doesn't find the link under the cursor. The clickable area is shifted to somewhere else in the text, and the next underline can be drawn in the wrong place too. Links and underlines should each sit on their own text whichever order they appear in, across wrapped lines as well.

The rebuild runs WrapParser, then LinkerParser, then the underline parse, and the existing comment says link indices are taken on the already-wrapped text. The linker pass records each link's startIndex and endIndex as vertex positions, four per character, into m_HypefInfos. After that, the underline parse swaps each `<underLine color=..>..</underLine>` for a shorter `<color=#..>..</color>` string. Any link that comes after such an underline keeps indices that count the longer tag, so its box sits further along than its glyphs. A link before the underline is not affected. My fix is to shift the stored link indices in the same loop that rewrites each underline. Every link whose startIndex lies at or past the end of the original match, measured as (newString.Length + match.Length) * 4, moves back by four times the characters the tag drops. I'd rather do this than reorder the passes, because the link indices depend on the wrapped, link-stripped text in a way I don't want to disturb. I'll update the comment to match.

The test mixes both orders on two wrapped lines: an underline then a link before the wrap, and a link then an underline after it. It clicks each link and the gaps beside them, expecting ids "11", null, "22", null. It also checks the positions of two underline quads taken from the tail of the mesh.